The agent assignments admin page (AgentAssignments.aspx) has no automated coverage of its full life cycle. Regressions could slip through unnoticed in how it validates criteria, saves a round-robin group assignment, switches a rule to an individual agent, or deletes a rule after confirmation. I want a test in AdministrationTests that drives the page end to end and checks the database at each step, so breakage in this admin workflow shows up right away.

AdministrationTests already drives other admin pages through a session helper that posts back and reads the resulting HTML. The same file has small helpers: Admin, Fields, Pick, Options, and the query helpers Q and N. Agent assignments are not exercised at all, so I'm adding one fact that walks the page through its main states, in the same style as the existing tests.

The test first posts SaveAgentAssignment with empty criteria and expects "Please enter the Assignment Criteria". It then posts a malformed "Priority = (" and expects "Assignment Criteria is invalid". Next it saves a valid criteria against the Management group. The criteria must be unique per run, so I build it from a slice of DateTime.Now.Ticks; that lets me find the new row by its criteria. I also assert that the defaults come out as Round Robin and Enabled = 'TRUE', which pins those defaults down.

After that I pick the row and switch AssignmentType to Individual. That postback is triggered by the AssignmentType control, not a button. The AssignToGroup options should then list agents, so I check that "admin" is among them before saving. I verify type and group together by concatenating them in the query. Finally I delete and confirm with "Yes", then check the count is zero. If an earlier assert fails, the row may be left behind. That is probably acceptable, since each run uses new criteria.